The timeline page header does not reflect what the timeline is doing. Today there is no sign when loading is in progress. The header should show the photo count and a cull entry only when there are photos, and it should surface any loading error, so users know the library's state.

TimelinePage already handles PhotoInvoked from the timeline control and navigates to ViewerPage. Nothing keeps the header in sync with the timeline's state, though. I plan to handle a state-change notification that carries a TimelineState. I expect it to expose IsLoading, Total and Error, and the control probably needs a StateChanged event that raises this object; that still needs adding or checking. A single state snapshot is simpler than separate events for each piece. It lets one handler set everything consistently, so the busy ring, count and error bar can't drift apart.

In the handler, Busy.IsActive follows IsLoading. CountText uses Ru.Photos(Total) so the plural form is right. CountPill and CullButton are hidden through Ui.Visible when Total is zero, since culling an empty set makes no sense. ErrorBar takes Error as its message and opens only when Error is non-null. This means it closes again once a later state arrives with no error. The XAML must name these elements and wire up the handler. A test should check that zero photos hides both the pill and the button, and that a null error closes the bar.